After a reconnect, the caller's connected callback sometimes never reports success, because a Share app that announces itself quickly can arrive before anyone is listening for it. The master client also falls out of the app list after a reset. Reconnects should reliably report success once, and the master should stay registered.

Today, when the router link comes up, the code builds the CONNECT message and calls `router.write(msg)`. Only afterwards, in the `onConnectedCallback` block, does it check `connected` and subscribe `WaitInit` to `appMaster.ActionOnConnected`. If the router echoes the CONNECT and a Share app connects before that subscription runs, the event fires with nobody attached, and the callback never gets `true`. I will move the subscription to just before the write, and only when a callback was given. The later block then handles only the failure path with `onConnectedCallback(false)`. The sibling implementations get the same reordering, so all of them behave alike.

In the reset path, `apps.Clear()` also drops `appMaster`. I will add it back right after the clear, probably so that later dispatch and lookups still find the master. A test should deliver a Share connect immediately after the CONNECT write and expect exactly one `true`. It should also check that `apps` holds `appMaster` after a reset.